The app still carries an `activity_common_web` layout that is no longer wanted, and the generated layout ID table in the SuperBrowser resource class still lists it. The layout should be gone from the project, with the remaining layout IDs consistent and contiguous.

Right now the `Layout` class assigns `activity_common_web` the value 2131361796. The later layouts follow in alphabetical order: `activity_login`, `activity_main`, `common_long_touch_list_box_activity`, `commonwebview`, `guide_item` and `guide_view`, ending at 2131361802. Once the `activity_common_web` layout file is removed, aapt renumbers the layout entries. Each later layout moves down by one, so `activity_login` becomes 2131361796 and `guide_view` becomes 2131361801. The 0x7f0a000a slot is no longer used.

This file is generated, so I regenerate it instead of patching values by hand. The static constructor still calls `ResourceIdManager.UpdateIdValues()`, so runtime IDs get corrected either way. Anything that still refers to `Resource.Layout.activity_common_web` will stop compiling. I still need to check whether an activity used it, probably one that can switch to `commonwebview` instead. A build plus launching the login, main and guide screens should confirm the shifted IDs resolve to the right layouts.